The partial DatasetParameterContainer class declares the same fields, such as STD_LockingState_1, MID_CoatingMode_1 and Tag, again in several of its source files. That conflicts and makes types drift. Each field should exist exactly once with its current name and type, because dependency and refresh strings look these fields up by name.

DatasetParameterContainer is partial, and each part file I'm touching opens with its own block of public EDD data object fields. In this file those are Tag, DIPA_TargetMode_1, MID_CoatingMode_1, MID_ConductivityEnable_1, the two STD_SWOptionOverview fields and STD_LockingState_1. The other parts repeat many of them with identical types. C# does not allow one member to be declared twice across the parts of a type. I plan to drop these per-file copies so that each name is declared in one place only, probably a single shared part. I don't rename anything, because the summaries stress that the DependencyAttribute strings must match the field names exactly and the compiler never checks those strings.

Edge cases: every removed name, including DIPA_TargetMode_1, LocalUserLevel, WLAN_SecurityMode_1, AnalogInput_ActInstance and _String_UpDownloadDatasetParameter, still has to be declared exactly once, with the same type, and that needs checking. The summary left above the empty spot here now describes fields that aren't there, so it needs rewording or moving. A test should build the project and then use reflection to confirm that every name cited in the dependency and refresh lists resolves to one field of the expected type.